The design-check status names in this projection don't match the rest of the results code. Here an unrun check is `NotSet` and an incomplete one is `Caution`. Related results code is settling on `Pass`, `Fail`, `NotCalculated` and `Warning`, and until this file uses the same names it won't line up. The narrative projection should use that shared vocabulary. Everything a user sees must stay exactly as it is: badges, reason labels, narratives, percent cells, and which statuses count as verdicts or show a derivation. This is a naming alignment only.

This projection turns a `DesignCheckStatus` into what the results view shows. `Compute` builds the narrative line. `HasVerdict`, `ShowsDerivation`, `HasComputedUtilization` and `ShowsReasonInPlaceOfBar` are predicates. The percent-cell builder picks "-" or "n/a", and there is a badge switch plus two label and explanation switches. All of them use a member called `NotSet` for a check that has not been calculated, and all but the percent-cell builder use `Caution` for one that ran but could not be completed. Those names describe the cases loosely. They also no longer match the names being adopted across the results code, where the related projections are moving to `Pass`, `Fail`, `NotCalculated` and `Warning`.

The need is consistency. The text this file already emits gives the meaning away: `NotSet` produces "NOT CALCULATED", "Not calculated" and "This check has not been calculated.", and `Caution` produces the "WARN" badge. So I am renaming `NotSet` to `NotCalculated` and `Caution` to `Warning`, so each name says what the case shows. `Pass`, `Fail`, `NotApplicable`, `NotRequired` and `NotImplemented` already match and stay as they are.

I considered keeping the old names as aliases, or adding a default arm so the switches stop caring about names. I don't want either. Every switch here deliberately lists each status with no discard arm, so the compiler flags any member that is left out. That exhaustiveness is what I rely on to know every status has a deliberate answer. An alias would leave two spellings for one meaning, which is the confusion I am trying to remove. So each arm gets a plain rename, with no change to which arm goes where and no change to any string.

The user-visible text has to survive the rename exactly:
- `Compute` still returns "This check has not been calculated." for the unrun case, and the caveat or empty string for `Warning`.
- The badge still reads "WARN" and "NOT CALCULATED", and Availability still overrides everything with "NO PRODUCT STANDARD".
- The reason label for `Warning` stays "Not evaluated".
- The explanation text stays "This check could not be completed for the current section and loads."
- The percent cell still shows "-" only for the not-calculated status and "n/a" for every other status that hides its utilization.

The comment above that percent-cell check still says `NotSet`, so it needs a look to match the new name. The doc comment on `HasVerdict` refers to the member by cref and has to follow the rename or the docs build warns.

Anything else in the project that reads these members by name also needs to move. That includes tests and any serialization or mapping keyed on the member names. If persisted data stores the enum by name rather than by value, that needs checking before relying on the rename being invisible. The sibling projections are moving to the same names, and I will look over whatever else references `NotSet` or `Caution`.

Tests should pin the behaviour one status at a time, so the rename can't quietly reshuffle meaning:
- `HasVerdict` is true only for `Pass`, `Fail` and `Warning`.
- `ShowsDerivation` and `HasComputedUtilization` are true only for `Pass` and `Fail`.
- `ShowsReasonInPlaceOfBar` is true for the three decision statuses and `Warning`.
- The badge, label and explanation strings match exactly for every member.
- The percent cell shows "-" for `NotCalculated` and "n/a" for the others whenever utilization is not shown.